The slot tile scripts name the coroutine handle for the gray flash effect `_FlashGrayConroutine`, which misspells "Coroutine". The misspelling appears in the Davinci tile and in the other tile variants. It makes the field hard to search for and is inconsistent with `_WinHighlightCoroutine` beside it. The field should be spelled correctly in every tile class, with no change in behaviour.

In this tile, `_FlashGrayConroutine` holds the coroutine started by `GrayFlashTile`. The show-choice method stops any existing one before it starts a new one. `StopShowChoice` stops it, nulls it, and then restores the picture tint. The only problem is the spelling. It sits right beside `_WinHighlightCoroutine`, which is spelled correctly, so anyone grepping for "Coroutine" misses it. I rename the field to `_FlashGrayCoroutine`. A property with the old name, or some other alias, would only keep the typo around. The field is private, so nothing outside the class can reference it, and a plain rename is enough.

The same private field with the same misspelling appears in SlotTile, SlotTile_LightningLink, SlotTile_FiveXSliding, SlotTile_Respin, SlotTile_RapidFireSevens, SlotTile_TripleRedHotSevensFreespin, and probably other tile classes. I rename it in each one so the spelling stays consistent. Each rename has to cover the declaration and every read and write, including the null checks and reassignments. Otherwise the class won't compile. This also makes a missed site easy to catch. The start, stop, null and tint-reset logic stays exactly as it is. Nothing at runtime changes, so a clean compile and a project-wide search that turns up no remaining "Conroutine" are the checks that matter. A quick play test showing the gray flash still starts and stops would confirm it.